Gradient lines (a ﾗｲﾝ with ｸﾞﾗﾃﾞｰｼｮﾝ set) come out wrong in rendered output. A line going from one colour to another, for example red to blue from 5 mm to 140 mm, does not blend once along its length. The shading restarts every few millimetres instead, so the line looks striped. Each gradient line should shade smoothly, exactly once, from its start colour at its start point to its end colour at its end point, while keeping its width and dash style. This matters because gradient lines are part of the printed and exported layouts.

Today the gradient branch builds a LinearGradientBrush from the two adjusted end points, using the start colour w2 and the fill colour w4, and sets GammaCorrection. It wraps that brush in a Pen that takes w1's width and dash style, then calls DrawLine on in_graph between those same points. The points are in page units under whatever world transform in_graph carries. The note I am writing for the helper says that libgdiplus lays a pen's brush in device units whatever the transform. So the gradient's span is read in device pixels while the line is drawn in scaled page units. The blend then covers only a small stretch and tiles, which is the restart users see.

Converting coordinates at every call site would be clumsy. I would rather put the drawing in DraneVio.PageUnits, next to the text helpers already there, and have this branch call it. The helper goes through PageToWorld, maps both ends through in_graph.Transform, and resets the transform. It then builds the brush and a fresh pen in device space, with the width scaled by kx and the caller's DashStyle copied over. The call site still makes gpen from w2, only so it can pass the width and dash style, and it still disposes it. The helper's using blocks dispose the brush and the inner pen. Width scales by kx only, so a page with different x and y scales would probably come out a little off. I still need to check that PageToWorld puts the transform back afterwards.

A test should draw a red-to-blue line from 5 to 140 mm at y 20. It should sample red at 10, 40, 70, 100 and 130 mm and assert that red falls strictly at each step. That pins down one blend, not a repeating one.